If the chef picked earlier on the packing screen is no longer available (for example, they have gone travelling) or has no portrait, reopening the chef packing screen throws. The loading overlay then stays up and the player is stuck. The screen should open normally and show the first chef's details instead.

Today the setup checks `_selectedChefOnStart != null` and then reads `selectedChefIconData.inventoryIconParent`. The icon data is looked up among the chefs currently listed. When the earlier choice is missing from that list or has no portrait, `selectedChefIconData` is null while `_selectedChefOnStart` is not, so this dereference throws. The loading presumably never finishes, which fits the overlay staying active. The right guard is the thing actually being dereferenced: branch on `selectedChefIconData != null`. The existing else branch then shows the first chef's details without selecting that chef. It works whether there was no prior choice at all or the prior choice just isn't listed.

One subtlety is that `_selectedChefOnStart` keeps its value in the fallback case. So, as I understand it, Choose without a tap probably hands back the earlier chef rather than doing nothing, and the comment should say so. The test should make the earlier chef a travelling chef and reopen the screen. It should then assert that the first listed chef's name is shown and that the loading overlay is inactive, and clean up the travelling list afterwards.